When a product search is started while another search or a "more results" load is still running, the new request is silently dropped and the user keeps seeing the old results. Worse, if a batch of results is discarded because it faulted or the term changed, the running flag can stay set, so every later search is ignored until the view is reopened. A newer search should always replace the one in progress, stale results from the superseded request must never show up or be appended, and the search should never get stuck in a running state.

Right now OnPerformSearchExecute cancels _tokenSource when SearchIsRunning is true, but then checks SearchIsRunning again and returns. The flag is still true at that point, so the cancel only halts the old request's view-model conversion and continuations, and the user's new request is thrown away. The method that loads further pages works the same way: it sets SearchIsRunning, awaits GetAdvancedSearchResults for the next page and hands the results to RefreshSearchResults, with nothing to tell it that it has been superseded while the fetch was in flight.

RefreshSearchResults has a second problem. Each batch makes a new CancellationTokenSource and stores it in _tokenSource, but the StartNew and ContinueWith lambdas read _tokenSource.Token when they run. If a newer batch has replaced the field by then, an old batch's later steps pass the new, uncancelled token to UpdateSearchResults and SetStatistics, although the tokens given to StartNew and ContinueWith themselves are read when the chain is built. UpdateSearchResults also returns early on a changed term, a cancelled token or a cancelled or faulted task without clearing SearchIsRunning. Under the current rules that blocks every later search.

I am going to let the newest request win instead of queueing it. Queueing would show results the user no longer wants, and dropping the request is the behaviour being complained about. So when a search is running, OnPerformSearchExecute cancels it, clears SearchIsRunning and takes over the flag. Both it and the load-more method create their own CancellationTokenSource, keep a local reference, store it in _tokenSource, and after awaiting GetAdvancedSearchResults return early if that source has been cancelled. The local matters because RefreshSearchResults later replaces the field with its batch source. Checking the field after the await would test the wrong source. In RefreshSearchResults I take the batch token into a local before building the chain, so every lambda uses the token of its own batch and not whichever one is current.

UpdateSearchResults needs care with the flag. If its batch was cancelled, another request has already taken over SearchIsRunning, so it must not touch the flag, or it would clear it under the live search. In the other discard cases, a changed term or a cancelled or faulted conversion task with the token still live, nobody else owns the flag, so it should reset SearchIsRunning to false. The continuation into UpdateSearchResults is scheduled on the UI scheduler without the token, so it still runs after a cancelled conversion and reaches this check. That is what I want. On the success path the flag is probably cleared in OnSearchFinished, but I still need to confirm that. The existing remark that the page number assumes full earlier pages is unrelated and stays as it is.

A few cases need a look. A cancel can land while GetAdvancedSearchResults is being awaited, before RefreshSearchResults starts its batch. Then the early return catches it. If it lands later, the captured batch token catches it. A load-more started while a search is running is not guarded here the way a new search is, so I need to check that the button is disabled while SearchIsRunning is true. The source created in OnPerformSearchExecute is replaced without being disposed, which matches what the file already does for each batch.

Tests should pin these down. Starting a second search while the first fetch is pending shows the second search's results, discards the first's and leaves SearchIsRunning false afterwards. A faulted conversion clears SearchIsRunning so the next search runs. A load-more that a new search overtakes appends nothing. A cancelled old batch does not update statistics or the more-results visibility after a newer batch has started.